The generated edit page's form posts to a save handler whose name is in lower case ("_edit_save.ashx"). The handler that actually gets generated is named with "_Edit_Save.ashx". Wherever file names are case-sensitive, submitting the edit form misses the save handler. The form's target should match the generated handler's name exactly.

The edit-page generator writes the form tag with action set to sTableName + "_edit_save.ashx". The existing test already checks that the generated output refers to ProjectPath + "/DM_Dept_Edit_Save.ashx", so the handler name uses the capitalised "_Edit_Save" form. The two names disagree only in case. On a case-insensitive setup that probably goes unnoticed, but it breaks anywhere case matters. The simplest fix is to change the literal in the edit-page builder to "_Edit_Save.ashx". Renaming the handler to lower case instead would ripple into the existing assertions and any other references, so I'd rather leave it alone. Other hard-coded lower-case suffixes in the generators probably need a look too.

In the DM_Dept test, I'll read DM_Dept_Edit.aspx into a local once. I'll keep the existing NodeID query assertion against it and add an assertion that the page contains action="DM_Dept_Edit_Save.ashx". That pins the exact casing, so a regression to lower case fails the test.